The sphere browser's preview panel no longer builds against the current XnaUtils UI library. The library has renamed its enumeration members from upper-case names to PascalCase. It also appears to expect whole-number screen depths for dialogs. The preview code still uses the old spellings, so the project fails to compile until it is brought in line. I want the preview dialog, its frame, the tags listbox, the list button and the thumbnail icon to compile against the updated library. They should look and behave exactly as before, with the frame still drawn above the semi-transparent preview plane.

The preview setup code configures two dialogs, m_frameDlg and m_previewDlg, and gives them screen depths of 5.0f and 4.0f. The comment explains that the frame must sit on top because of its .9 alpha. The code then styles the dialogs' default elements. It reads the static-text default with GetDefaultElement(ControlType.STATIC, 1), tints its NORMAL texture colour to (135,135,135,222), and stores it back under index 0. It sets the tags listbox to ListBoxStyle.SINGLE_SELECTION. It pulls the BUTTON default to set font and alignment. In both CreateIcon and the path-loading routine it pulls the ICONBUTTON default to bind the thumbnail texture.

These are all names from the older XnaUtils surface. The library now exposes PascalCase members, so each reference fails to resolve. That makes the problem a compile break rather than a behavioural bug. Matching the library is the right fix, not adding compatibility aliases inside it. The other call sites that change alongside this one already move to ControlType.StaticText, Button and IconButton and to ControlState.Normal-style members, so the whole codebase ends up speaking one vocabulary.

The mapping is mostly one-to-one. STATIC becomes StaticText rather than a bare Static, and I have to use that exact name. Where the path dialog code uses ControlType.Static today, it is also moving to StaticText. BUTTON becomes Button, ICONBUTTON becomes IconButton, ControlState.NORMAL becomes Normal, and SINGLE_SELECTION becomes SingleSelection. I leave the element indices exactly as they are, the uint casts included. This is a rename, and changing which default slot gets read or written would be a separate behavioural decision. The get-from-1, set-to-0 pairing on the static element deserves its own look later, not a silent edit folded into this one.

For the screen depths I write plain integers, 5 and 4, instead of float literals. ScreenDepth is probably an integer property now. An int literal would also still convert if it stayed a float, so this form works either way. The relative order must survive: the frame at 5 stays above the preview plane at 4, as the comment requires. I keep the comments, since the reason for the ordering has not changed.

Elsewhere the same library update touches other things. Element.FontIndex appears to be uint now. ControlState is reached directly from XnaUtils rather than nested under Control. GeometryUtil.SpaceToScreen takes an out parameter. DrawTextStyle has different member names. None of those appear in this file's hunks. Other files in the project that use the old enum spellings still need a look so the build is clean as a whole.

The first check is simply that the project compiles. Beyond that, the preview panel should come up visually unchanged. The static text should keep its grey, partly transparent tint. The tags listbox should allow only a single selection. The list button should keep its centred, top-aligned font in the configured colours. The default thumbnail should load into the 128 by 128 icon button, and a loaded image should get its texture rectangle from IconButton.GetSpecialSize. The frame should still draw over the preview plane. If the renamed members mapped to different underlying values, a wrong colour or state would show up here, so the ordinal use in (int)ControlState.Normal is worth confirming against the library.